Hemisphere receiver configurations are identified in several inconsistent ways: integer casts of one enum, a shared major-index table, Hemisphere-prefixed IDs, and generic type lookups. We want a single Hemisphere-specific identifier scheme so that looking up or registering a configuration is uniform and unambiguous.

Right now `ResetReceiverConfiguration.IsOptimallyConfigured` finds the NMEA strings configuration with the generic `GetConfiguration<NmeaStringsConfiguration>()`. Elsewhere the same kind of lookup goes through `ConfigurationIDs.HEMI_BaudRate` or `(int)ConfigurationId.Subscription`, and `ConfigurationMajorIndex.NmeaPrecision` identifies a configuration when it is constructed. Because the other Hemisphere code is moving to `HemisphereConfigurations` IDs and `HemisphereConfigurationGroups`, I want this lookup to go by ID as well, through `HemisphereConfigurations.NmeaStrings`. The by-ID `GetConfiguration` returns the base type, so I cast with `as NmeaStringsConfiguration`. That keeps the existing null branch meaningful: if the configuration is missing or has an unexpected type, the receiver is still reported as optimal and no reset follows.

The `DorneBex.Gis.GpsReceiver` using probably becomes unnecessary once the lookup changes, but I still need to confirm that nothing else in the file depends on it. `NmeaStringsConfiguration` must be constructed with `HemisphereConfigurations.NmeaStrings` so that the ID lookup actually finds it. A test should register that configuration and check that `IsOptimallyConfigured` sees it. It should also cover the missing case and check that the method returns true.